The material setup picks per-world skybox and road colours by comparing the big map index against bare numbers (3, 2, 0). It is hard to tell which world each branch is for, and it easily drifts from other scene code. The checks should say which world they mean: snow, desert or city. Behaviour should not change.

In CT_Material.setMaterial, the branches test `big == 3` for the snow sky, `big == 2` for the desert road and sky tint, and `big == 0` for the city sky. The same world numbering is used in Fog, BuildScenes and CT_End. Those files are getting named world constants in GlobalDefine, so this file should match. I'll swap 3, 2 and 0 for GlobalDefine.SNOW, DESERT and CITY. The values have to stay exactly the same or the wrong skybox gets coloured, so I need to confirm the constants map that way.

I'm leaving the inner comparisons on Func.getMapIndex alone (10, 7, 0 and the rest). Those are per-level indices, not world ids, and naming each one would add noise without adding meaning. The branch order and colour values stay as they are. No new test is needed beyond checking that the snow, desert and city levels still get the same sky and road colours as before, especially level 10 snow and level 7 desert.